In the task-panel toggle command, the local variable holding the selected task name is called `Task`. That is the same name as the `System.Threading.Tasks.Task` type, which `OnExecuteAsync` returns, and it breaks the usual camelCase convention for locals. This makes the method bodies confusing to read and to change. The name should clearly read as a task name and no longer collide with the type, with no change in behaviour.

Both the state-query method and `OnExecuteAsync` declare `string Task` and fill it through the out parameter of `RapidCommandHelper.GetSelectedTask`. It is then used as the indexer key into `Rapid.Tasks`, in the `SingleOrDefault` predicate over `TaskPanel`, and as the argument to `GetTaskPanelItem`. Inside `OnExecuteAsync`, which is declared `async Task`, the local shadows the type name. Anyone reading or editing the body has to work out which `Task` is meant. The state-query method also already has a separate local `task`, the retained task object, so `Task` and `task` sit side by side. I'll rename the local to `taskName`. That name says what it holds and keeps `task` free for the object.

This is a pure rename inside two method bodies. No signatures or helper calls change, so nothing else in the project should need touching, though a quick search for other commands in the same namespace that use the same pattern is worth doing. The null checks and the `RobTaskSelectionState.Unknown` skip stay exactly as they are. No new test is needed beyond confirming the project still compiles. Existing tests of the toggle's enabled, checked and execute behaviour, if there are any, should pass unchanged.